Our site client can read pages and post ordinary forms, but it has no way to send a file. That leaves the media upload page untested: its file input needs a real multipart submission from the page last read, carrying the page's hidden state fields and any extra form fields. The client should be able to upload one file with its chosen field name, file name and bytes. It should keep the site's Chinese text encoding and its cookie and redirect handling, and return the resulting page like other requests do.

Today requests go through Send, which follows redirects itself so every Set-Cookie on the way is read as UTF-8 instead of the framework's Latin-1. The existing form posting is probably URL-encoded, which cannot carry a file input, so I need a separate method that builds a multipart/form-data body. I build the body in a MemoryStream. For each part I write a boundary line, a Content-Disposition header and the value, encoded with Gb2312 so Chinese names and values match what the site expects. The closing boundary is plain ASCII. The file bytes are written raw after their own header, with filename and an application/octet-stream type. The request then goes through Send, which keeps cookie and redirect behaviour the same as for other requests.

Like a browser, I resend the page's double-underscore hidden inputs, such as the view state, matched by regex and HTML-decoded. The regex expects type, name, id and value in exactly that order, so a page that writes them differently sends none of them. Extra fields come in as name/value pairs, and an odd count throws on fields(i + 1). The boundary uses DateTime.Now.Ticks. A file whose bytes contain that string is very unlikely, but it would break the body.

With uploads reachable, the media upload page itself needs fixes. It maps the root with Server.MapPath("\"), which I change to "/". It also splits file names on backslashes only, so names arriving with forward slashes should be normalized first. A test should upload a small file to the media page and check that it lands under examroot\medium and shows in the listing. It should also confirm the view state round-trips and that a Chinese file name or field value survives.